The EtherNetIP slave parameter comparison still reports differences with the old `DifferenceInformationType` names `Insert` and `Delete`. The other merge models (Profibus, Profinet, DeviceNet, the common signal diffs) and the diff filters are moving to one shared naming, with `Added` for additions and `Removed` for removals. This comparer needs to follow so the project builds against the consolidated enum. Its parameter differences must keep the same meaning. They should also still be counted correctly by the "show added" and "show deleted" filters and by the text-line colouring, just as the other fieldbuses' diffs are.

The parameter comparer walks the local slave's device parameters. When a key has no entry in `sourceSlaveInfo.DeviceParams`, it yields a diff typed `Insert`. When `AreSameValues` says two values differ, it treats an empty value on one side as a one-sided difference, not a change. An empty source value gives `Delete` carrying `trgVal`, and an empty target value gives `Insert` carrying `sourceVal`. Any other case goes to the change branch. A later loop then yields `Delete` for each leftover item. The comment above the empty-value branch still describes this in Delete/Insert terms, and it reads fine as plain wording of the concept.

The root issue is that `DifferenceInformationType` has piled up several names for the same idea: `Insert`, `Inserted`, `IsAdded`, `BecomesAdded` on one side, and `Delete`, `Deleted`, `IsMissing`, `BecomesRemoved` on the other. Consumers such as the filter switch on `showAddInDiff`/`showDeleteInDiff` and the `TextLineDiffType` mapping only match one name per meaning. That makes it easy for a diff to slip through unfiltered or uncoloured. Since the enum is being consolidated, I map `Insert` to `Added` and `Delete` to `Removed` here. I leave the branch logic alone and do not add an alias, because keeping old members alive would defeat the cleanup. The change branch keeps its own type, and I should check it still names a member that exists after the rename.

Other modules that still use the old names need the same treatment, and I should search the whole solution rather than rely on the compiler catching every case. A test should build source and target slave infos covering four cases: a parameter present only locally, an empty source value, an empty target value, and a parameter present only on the source side. It should assert `Added`, `Removed`, `Added` and `Removed` respectively, with the expected values. It should also check that these diffs are hidden when the matching show flag is off.